The use case diagram shapes no longer fit the updated drawing-surface API. Their default layout container and the figure types they use must follow its current form, so the use case diagram builds again and its shapes lay out exactly as they do today.

Today the use case shape's `createDefaultContainer` builds a `SimpleLayoutableShapeContainer` from only the shape itself and a new `GridBagLayout`. The container's constructor now probably expects a third argument. I plan to pass 0 explicitly. I expect 0 to match the behaviour the two-argument call gave before, but I still need to check what that parameter controls in the container before relying on that. I could instead add a two-argument overload back in the drawing surface. I'd rather keep a single explicit constructor, so every caller states the value and none picks up a default by accident.

The shape also gains a using directive for `Elrevia.Together.UMLDiagrams1x.Common.Diagram.Figure`. Sibling shapes get the same import, and one of them moves its change notification from `ShapeChangedMasks.GEOMETRY` to `EventCategory.BOUNDS`. So the figure-level types these shapes depend on probably resolve through that namespace now. Other use case code that calls `changed` or builds containers probably needs the same treatment, and I should search for those calls. A test should confirm that a use case shape's children get the same bounds under the grid-bag layout as before the update.